The small XML helpers that build an attribute element (an "a" element carrying a name attribute and a value) and read one back by name are private to one class in TELDEVIA.PDM.BL. Other classes in the namespace do the same work in their own way. Some call a NewA that is not visible to them. Others, the Backend class among them, spell out the element construction or the attribute lookup inline. The request is for one shared way to build and read these attribute elements across the business layer. The XML sent to and read from the backend has to stay exactly the same.

In this class, NewA and ValueOfA are private static helpers. NewA builds an "a" element with a name attribute and a text value. ValueOfA finds the first "a" child whose name matches and casts it to string, which gives null when there is no match. The class uses them for the expand call (OBID in, Left or Right out) and for checkOut. In checkOut, template items are sent by Class and item_number, and the answer is matched back case-insensitively on item_number to get the OBID. Another class that creates "r" relation elements and runs server methods also calls NewA. Backend writes the same element construction out inline in NewObjectXml and DoFindItems, and repeats the lookup inline for a relation's Class.

The helpers describe the backend's XML protocol, so Backend is where they belong. I am moving both helpers there as internal static, leaving their bodies unchanged, and deleting the private copies here along with their region. Call sites in this class and in the relation-creating class become Backend.NewA and Backend.ValueOfA. Inside Backend, the inline forms change to the helpers. I choose internal over public because only the business-layer assembly needs them. I prefer Backend over a separate utility class because Backend already sends and parses these messages.

Behaviour should not change. The call sites that are not literally the same are the inline forms in Backend, among them the relationClass lookup. It already used the same cast-to-string lookup, so a missing Class gives null as before, and the EndsWith call after it behaves as it did. The PwbInfo element still builds its nested "v" children by hand, because its content is not a plain value. Other classes that might rely on the private copy still need a look for any remaining unqualified NewA or ValueOfA call.

A test should check that NewA produces an "a" element with the given name attribute and value. It should also check that ValueOfA returns that value for a matching name and null when nothing matches, and that expand and checkOut still produce the same request XML as before.